The drag handler in WeaponShift takes a parameter called "vec". That name says nothing about what the value is. I want it renamed so readers can see it is the per-event drag delta that feeds the swipe threshold. Behaviour must not change. This is part of a wider naming tidy-up.

Flick is hooked up as a drag callback and gets a GameObject and a Vector2. It returns early when mPlayer.DontAnswerToInput is set. Otherwise it adds the vector's y component to mCurrentDragDelta. Once that sum exceeds DragThreshold and mFlicked is false, it resets the sum and triggers a slide. The existing comment already calls these values drag deltas, so the parameter name "vec" works against the text beside it. Calling it "delta" matches the comment and makes clear that each event brings an increment, not a position.

The rename is local to the method. Only the parameter declaration and the one use of its y component change. The delegate is matched by type, so whatever subscribes Flick needs no change, though a quick search for other references to the old name is still worth doing. The same clarity pass renames vague locals in StoreWeapon, Prop and SoundSwitch. There is no new behaviour to test, so it is enough that the project compiles and that swipe-to-switch still fires once per press.